The construction handler that subscribes to OnStateChanged is named ConstructionStageChanged, although the event and the value it checks are about state, not stage. It also breaks the "…Handler" naming its sibling methods follow. The mismatch misleads readers, so the handler should be named consistently with no change in behaviour.

Today ConstructionAddedHandler subscribes ConstructionStageChanged to p_construction.OnStateChanged. That method returns early unless State is ConstructionState.Built, then unsubscribes itself and goes on to check whether the Implementer is a non-player IHouseBuildingManager. The logic is fine. The problem is the name: "Stage" suggests a different concept from the state the event reports, and the name leaves out the "Handler" suffix that ConstructionAddedHandler and ConstructionRemovedHandler use. I'll rename it ConstructionStateChangedHandler. The subscribe and the self-unsubscribe both refer to the method by name, so both must change together. Otherwise the -= would name a method that no longer exists, and the code would not compile.

I'm keeping this a pure rename and not touching behaviour, alongside similar naming cleanup in CreateTempRestAction elsewhere. ConstructionRemovedHandler probably unsubscribes the same handler too, and I need to check that its reference is updated as well. Any other place that still names ConstructionStageChanged also needs a look. A test only needs to confirm that a house reaching Built is still handled once and detaches, and that non-Built transitions are ignored.